The loading screen refers to `ClientDropped.DropReason` members that do not exist on the protocol enum: `INVALID`, `ALREADY_LOGGED_IN`, `ACCOUNT_SUSPENDED`, `ACCOUNT_BANNED` and `INCOMPATIBLE_VERSION`. The client therefore cannot build against the current protocol definitions. The drop-reason reset and the disconnect dialog branches should use the enum's real members, so that the client compiles again. The behaviour must stay as intended. An account-in-use drop shows the already-logged-in message, suspension and ban drops show their own dialogs, an old client gets the update dialog, and a fresh login starts with no drop reason recorded.

The static field `m_dropReason` on the loading screen is set from `OnClientDroppedReceived` and read by `HandleDisconnect` when the error code is 0. `DoLogin` resets it. Its initializer and the reset in `DoLogin` both use `DropReason.INVALID`. The dialog chain in `HandleDisconnect` compares against `ALREADY_LOGGED_IN`, `ACCOUNT_SUSPENDED`, `ACCOUNT_BANNED` and `INCOMPATIBLE_VERSION`. None of these names match the members the protocol enum now exposes. The enum has `NONE`, `ACCOUNT_IN_USE`, `SUSPENDED`, `BANNED`, `OLD_CLIENT`, and `SERVICE_UNAVAILABLE` is used elsewhere. So these references break the build.

The fix is to rename each reference to its matching member and keep every branch's body as it is. `INVALID` becomes `NONE` for the "nothing recorded yet" state. `ALREADY_LOGGED_IN` becomes `ACCOUNT_IN_USE`, which still shows `DIALOG_CONNECTION_FAIL_ALREADY_LOGGED_IN`. Suspension and ban map to `SUSPENDED` and `BANNED`. `INCOMPATIBLE_VERSION` becomes `OLD_CLIENT` inside the `AccountInUseCounter == 0` branch, so the update dialog still replaces the retry dialog there. I could add aliases on the enum side instead, but the enum belongs to the protocol definitions and serializer. The names should come from there, not be invented in the UI.

The same mismatch shows up beyond this file. In `NetworkController`, the pre-login default is `DidNotStartCharacterInTutorial`, which should be `NONE`, matching the `DoLogin` reset. In `LoginState`, the check that turns off auto-login compares against `NotEnoughSpace`. I would map that to `SERVICE_UNAVAILABLE`, though whether that keeps the original intent needs a look against the server's semantics. `LoginState` also needs the `PVEAttackRaidSummary` loop variable qualified as `dkprotocol.`, because the client has its own `PVEAttackRaidSummary` type wrapping the protocol one. The serializer side is being reworked alongside, as a partial class with a static constructor filling `knownTypes`. I should check that the `DropReason` Read/Write switches cover every member these branches compare against.

One edge case is ordering. `NONE` must not match any dialog branch, so a disconnect with no drop message still falls through to the generic handling. A test should do three things. First, feed each drop reason through `OnClientDroppedReceived` followed by `HandleDisconnect(0)` and assert that the right dialog string key appears. Second, check that `OLD_CLIENT` yields the update dialog only when `AccountInUseCounter` is 0. Third, check that `DoLogin` leaves the reason at `NONE`.